Once the server has rendered one frame, every later request comes back at the first request's resolution, even when it asks for a different width and height. Each request should be answered at the size it asks for. Clients that switch sizes on one connection currently get wrong-sized images.

In TcpServer, after the objects are moved, the render texture and the readback texture (renderTexture, screenShot, plus rect) are built only when renderTexture is null. So they are sized by whatever request triggers the first render. After that they are never rebuilt, and later requests with other resWidth and resHeight values render at the stale size. I mean to rebuild them whenever the existing renderTexture's width or height differs from the requested one. Checking that is cheap, and it keeps reuse for the common repeated-size case. Recreating the textures on every request would be simpler, but it allocates needlessly. The old comment describing first-render-only creation has to change too. I should check whether the old textures need releasing when they are replaced.

The test sends a 4×3 request on port 11001, reads its 72-byte reply, then sends an 8×6 request on the same stream. It checks that the second reply has 8*6*3 bytes and is painted with the new colour values. That pins down that the size follows each request and is not fixed by the first one.